Each UI test class keeps its own private copy of the `Top` activity accessor and an `Until` polling helper. The copies differ in time limit, return type and failure message. The tests should share one polling helper and one `Top` accessor, so waits behave the same everywhere and time-outs report the dialogs shown.

In this file, `Top` resolves `IMvxAndroidCurrentTopActivity`. `Until(Func<bool>)` polls at most 100 times with a 50 ms delay, then asserts the condition with the shown dialogs as the message. The other test classes have near-identical copies that drift. One uses 15 s and swallows exceptions, one returns values, one takes a seconds parameter. Fixing a flaky wait in one class leaves the rest as they are. I am moving both helpers into the existing `AppHarness` as public statics. The unified `Until<T>` polls for up to 15 s, treats a thrown poll as "not yet", returns once the value differs from default (so `true` or non-null), and throws `TimeoutException` with `UserInteractionAnswers.Shown`.

Each test file then drops its private copies and adds `using static Prisavio.Tests.AppHarness`. Here that means the wait on `MultibookViewModel` with a non-empty `Level2Entries` now goes through the generic `Until<bool>`. The `Screen` helper's own `Until` has to go too, and its callers need to call `AppHarness.Until` explicitly. I expect the test that tracked the dialogs to still fail with that text on time-out.